The spray tool script carries explanatory comments, partly in Chinese, that repeat what the tool prefab description elsewhere already says and can drift from the code. Other tool scripts have the same problem. Strip this commentary so the code is plain, with the spray's behaviour unchanged.

SprayFunc has a header comment on what the styptic spray does, notes on operatePos and SprayTime, a note on what happens when the touch ends, and a line above IsBleedingStopped. The constant SprayTime is 2f, and its comment points at MarkNum.stopTime, which is also 2f. Comments like that go stale as soon as one of the two values changes. I could translate and tighten them instead. But the shared tool description already says what the tools do, and the other tool scripts are losing the same kind of notes. So I am removing them rather than keeping two copies.

Only comments go. operatePos, SprayTime, the touch-end handling that calls StopSound(S_Spray) and ResetBloodParticle, and the loop over wrongBloodMgr's children all stay as they are. MarkNum.IsStopped is being dropped in the same cleanup. I need to check that IsBleedingStopped does not read that property, or the project will not compile. A test should confirm the project builds. It should also confirm that spraying still stops the bleeding and that releasing the touch still resumes the blobs that have not stopped.